The draft-to-extrude dialog can't be opened from managed code. Its view models have no way to be built on top of the native extrude manager, so OK, Cancel, Help and the other dialog buttons never reach the host. The dialog should be constructible like the other solids dialogs, with each command forwarding to the native manager.

DialogCommandsViewModel2 derives from NativeExtrudeViewModel and today only overrides Dispose. It has no constructor that takes the native ISolidsDraftToExtrudeManager pointer. Because of that, SolidsDraftToExtrudeManagerViewModel can't chain down to a base that owns the native model, and nothing sets OKCommand, CancelCommand or HelpCommand. The fix is an unsafe constructor that passes the pointer through to the NativeExtrudeViewModel constructor. That constructor is being added alongside and exposes NativeModel as a ref to the manager. My constructor then builds DelegateCommands that call OnOKCommand, OnCancelCommand and OnHelpCommand.

I'm keeping the shared OK/Cancel/Help wiring in this middle class, not the derived view model, so the derived class only wires its own commands and fields. The example host needs a factory entry for "SolidsDraftToExtrudeManager", and the base disposal should clear its destroyer list so a second dispose doesn't run the destroyers again. A test should drive name, angle, reference focus and OKNewCommand through the host. It should then check that OnReferenceExtrudeGotFocusCommand and OnOKCommand both reach the native side.